In the RTD sensor's ExchangeSensorConfiguration, every configuration key goes through a one-letter alias of the lexicon parameter instead of the parameter itself. The alias saves nothing, because the call still goes through `lexicon`. It also makes each line harder to scan, and it reads as a pattern someone might copy. The thermistor sensor has the same alias wrapped in ReSharper suppressions. Both methods should refer to the lexicon directly. The keys, the attributes and the order of the exchange must not change, since that order serves both export and import.

Right now ExchangeSensorConfiguration in the RTD class assigns `lexicon` to a local `l`. It then makes nine ExchangeConfiguration calls on `lexicon`, each passing a key read from `l`: ResistanceConnection, ExcitationSource, ExternalExcitationValue, InternalExcitationValue, RtdType, RtdR0, RtdA, RtdB and RtdC. Each key is paired with the attribute of the same meaning. The comment above the calls says the alias exists only to shorten the key names. Every line still begins with `lexicon.`, so the file mixes two names for one object. That is the whole problem. It is a readability issue, not a behaviour bug.

I'll drop the local and write `lexicon.X` everywhere. A different shortening, such as a helper or a using alias, would just move the indirection somewhere else. The point is that one name is clearer than two. I'll keep the comment, because the pairing and the shared ordering for export and import still matter, and I'll take out the part about the short alias.

The thermistor sensor needs the same treatment. I'll remove its `l` local and the ReSharper disable and restore comments around it. The call to FollowReadExcitationType on import, right after ThermistorExcitationType is read, has to stay exactly where it is. Probably other sensor classes use the same alias, and that still needs a look. `l` was only another reference to the same object, so nothing at runtime changes. The existing round-trip tests should pin this down: export then import for each sensor must produce identical JSON keys and attribute values, and nothing new needs testing.